The configuration panels talk to the message class through an awkwardly named parameter list, and the message types they stamp on outgoing messages are inconsistent. The silent-call panel uses a long "module send" style type, while the filter panels use generic ones like Set or Write. Each message's type should clearly name the command it carries, so that building and handling messages is consistent and readable.

In the silent-call panel, loading reads configMessage.Params. It applies the message only when the message is non-null and has at least one parameter. It sets enableCheckBox from the first parameter's ToBool, and it overwrites _changed from the message only when the message is not an ActiveConfigCopy. GetMessage sends 1 or 0 under "SCLL" with type ConfigMessageType.ModuleSendSilentCallData and copies _changed into Changed. I want the list accessed as Parameters and the type to be SilentCall, so the type names the command. The filter panels get the same treatment, moving from Set or Write to a command-named type.

I could keep Params as an alias next to Parameters, but that leaves two names for one thing, so I'd rather update every caller. The other panels already need the same edit, and the remaining callers and enum users still need a look so nothing refers to the old names. Behaviour must stay identical, including the count guard and the ActiveConfigCopy rule for _changed. A test should load a one-parameter message and check the checkbox. It should then confirm that GetMessage yields type SilentCall with "SCLL", the 1/0 value, and the carried Changed flag.